In the admin screen that removes dishes from the milk-tea transaction data and updates an order line's totals, a product code that contains a single quote breaks the statement: the delete or update fails with a database error, or does not reach the intended row. Product codes are pasted straight into the SQL text between quotes. Any product code should be written into these delete and update statements so it reaches the database unchanged, and removing or updating the matching row should just work.

Three places here build SQL by joining pieces. The two delete branches take a resource string, str_xoa_du_lieu_trong_trx_trasua, add "'{0}'" and fill in masp. In one branch masp comes from the current DishGrid row's bep_masp_name cell. The update joins several ResourceStrings.ReadString fragments with the computed totals, then Convert.ToString(m_masp) and a closing "'". In all three the code value sits between literal single quotes. So a quote inside the code ends the literal early and leaves the statement broken or changed.

The real fix would be SqlParameter objects. But the query text lives in resources and ends with the quote-wrapped value added in code. Switching to parameters means rewriting those resource strings and every caller that shares them, which is a larger change than this bug needs. Instead I'll run each value through a small quoting helper that doubles embedded single quotes and leaves the surrounding quotes alone. I still need to confirm that helper exists in this class and does exactly that, and nothing more.

For the update, m_masp currently goes through Convert.ToString, which turns null into an empty string. The helper has to accept whatever type m_masp is, and handle null the same way, or that path could start throwing. The numeric totals are formatted with ToString() and carry no quotes, so they stay as they are. A test should use a product code with an apostrophe and check three things: both delete branches remove exactly that row, the update changes that row's totals, and an ordinary code behaves exactly as before.